The test forms describe where a run stands with state names that no longer agree. This form says a run is "running" or "stopped", while another test form ends its run in a separate "wait complete" state, so there are two names for "the run is over". The shared run-state vocabulary is being reduced to one state for an active run and one for a run that has ended. This form must follow it and keep behaving as it does today: same panels, menu icon, exit prompt, event filtering and restart. It also carries a using directive it no longer needs.

Today this test form drives everything from `RunningInfo.RunningState`. The constructor sets it to `IsRunning` last, so the already-subscribed state handler shows `_runningPanel`, puts the stop image on `btnMenu` and hides `pnlResultGeneral` and `pnlResultData`. The value-event handler only adds to `_openValues` or `_closeValues` while the state is `IsRunning`, so the lists stay fixed once a run stops. The exit handler asks for confirmation while running. On OK it moves to `IsStop` if either list holds values, and otherwise closes with Cancel. `Menu_Tapped` offers its popup menu only in `IsStop`. The restart path rebuilds the table and sets `IsRunning` again.

The problem is the enum's shape, not this form's logic. The other test form ends a run with `WaitComplete`, and this one with `IsStop`. Any code that asks "has the run ended?" has to know both names or it misses one. The members become `Running` and `Finished`, with `Finished` covering both ways a run can end. Since the old names go away, this file must move to the new ones or it stops compiling.

I am doing a straight one-to-one rename: `IsRunning` becomes `Running`, and `IsStop` becomes `Finished`. I could keep the old names as aliases beside the new ones, but that would bring back the two-names problem this is meant to remove. I could also fold the stop logic into some new helper, but nothing here needs new behaviour. Keeping each comparison and each switch case in place, with the new name, keeps the panels, icon, prompt and event filtering exactly as they are.

The switches in the state handler and the exit handler have no default branch. If any third state were left on the enum, it would quietly do nothing in this form. So I need to confirm the enum really ends up with only the two members this file handles. The stop decision still takes the larger of `_openValues.Count` and `_closeValues.Count`, and closes with Cancel when both are empty. That must stay the same in both the exit handler and the menu path, and it does, because only the target state name changes.

Elsewhere, the other test form's end-of-points transition moves from `WaitComplete` to `Finished`, and its comment should say so. Before committing I will search the whole solution for the old member names. That includes any place that might persist or log the state by name, which I doubt exists but still need to check. In this file the `VALDENOR.UI.HART.Device` using looks unused, so I will drop it after checking that nothing in the file resolves through it. That fits the using cleanup going on in neighbouring files.

A test should pin down the transitions. Constructing the form shows the running panel and hides both result panels. Stopping with at least one value moves to `Finished`, hides the running panel and shows the "more" image. Events that arrive after that leave both lists unchanged. Exiting with no values gives `DialogResult.Cancel` without a state change. Exiting while `Finished` also gives Cancel. Restarting returns the form to `Running` with a fresh table.